Calibrating a locked component prints a "Component … is Locked." message but then goes on to calibrate it anyway. Separately, a calibration data name that parses as a valid base or tool name but refers to a number the selected robot doesn't have (e.g. tool 7 on a robot with three tools) crashes with an out-of-range error instead of being treated as unmatched. Both should be handled cleanly.

In the calibration routine, the check on m_Component.IsLocked only prints a message through m_robot.JobMaps.Msg.PrintMsg and then falls through into the calibration work, so the lock has no effect. The intent is clearly to stop there, so I'll return right after the message. Later, the name resolution uses a round-trip test: GetBaseDataNr parses a number, GetBaseDataName rebuilds the name, and if they match the code indexes selectrobot.Bases at baseNr - 1. The round trip only proves the name is well-formed. It says nothing about whether that base exists on this robot, so a number of zero or one beyond the count throws. The tool branch has the same problem with GetToolDataNr and selectrobot.Tools.

I'll keep the round-trip check and add a bounds condition, baseNr >= 1 and baseNr <= the Bases count, and the same for tools. A name that fails this then drops through to whatever follows, just as a non-matching name does now. Catching the exception or clamping would hide bad data. A number of zero is probably what the parsers return on failure, though that needs a look, and the lower bound covers it anyway. Bases are still tried before tools. Tests should cover a locked component, which must leave calibration untouched, and an out-of-range base or tool name, which must not throw. A valid name must still resolve to the right RobotFrame.